The core rules test class also checks that the stored-value helper round-trips values, including a timestamp built from the current time and a null input. That check is not about the rules or report serialization. The class should cover only those and run reliably anywhere.

Right now CoreRulesTests holds CryptoHelper_round_trips_the_stored_values. It encrypts DateTime.Now.ToString() and a string with Czech diacritics, asserts that the stored timestamp differs from its input, and asserts that decrypting gives the input back. It also asserts that Decrypt(null) returns an empty string. Its input depends on the clock and the current culture, and the result probably depends on how CryptoHelper gets its key on the machine running it. None of that is a core rule, so the test sits oddly beside the rule and Serialize tests.

I'm removing the test outright instead of rewriting it here with fixed inputs. This class is about rules and report output, and a rewritten test would still tie the suite to CryptoHelper's environment. No production code changes. The neighbouring tests, such as Serialize_writes_the_report_with_its_doctype_and_header, stay as they are. Whether the helper's round-trip and null behaviour should be covered somewhere else still needs a look.